The tests for the join/unjoin and delete-all jobs do not run the jobs users actually launch. They rebuild each job's inner steps by hand and run those instead. If the job itself is wired up differently, for example in how it picks openings from the selection, or in the confirmation question delete-all asks, the tests still pass while the real command is broken.

I want both jobs tested end to end through Core, with the delete-all question answered Yes. The outcomes checked must stay the same: the openings are removed and the stored pair data is cleared.

Today the join/unjoin test selects two inserted openings and calls a private `JoinUnjoin` helper. That helper gets the selection from `OpeningsFromSelectionProvider` and builds an inserter from `OpeningInserterFactory`. It then builds an `OpeningJoinUnjoinChainFactory` over a `RecalculatedPairProvider` with a `PairInfoFillerProvider`, and runs `ProcessOpenings` inside a transaction it opens and commits itself. The delete-all test works the same way. It extracts the stored pairs, calls `CollectElementsForElementPairs`, deletes the openings with `DocumentUtils.DeleteElements`, calls `DeleteElementPairsData`, and wraps the deletions in its own transaction. Both tests copy how Core puts these pieces together, so they only prove the copy works.

That is the real gap. If Core's own wiring changes, these tests still pass. That covers a different provider, a different transaction boundary, or the confirmation box delete-all shows before deleting. The delete-all test never meets that box at all. The better check is the one that goes through Core's job method, the same way a user's command does.

For join/unjoin, the Core-level test in the neighbouring test code now covers more than the step-level one did. It runs `JoinUnjoinOpenings` on a model that is saved and reopened as a new session. It checks that the joined opening stores both sub-pairs, sits centred between the originals and spans both widths. Then it selects the joined opening, runs the job again and checks that it splits back into two unjoined pairs. With that in place, the hand-built `JoinUnjoinJoinsTheSelectedOpeningsAndSplitsAJoinedOne` and its `JoinUnjoin` helper only duplicate coverage, and a weaker form of it, so I'll delete them. That leaves the `OpeningJoining.Chain`, `PairsParsing` and `Services.Providers` usings with nothing to serve, so they go too.

For delete-all I'll call `RunCoreJob("DeleteAllOpenings")` and assert `Result.Succeeded`. That is the same reflection-based entry point the join test uses, and this test class probably shares it through the partial class. The job asks a question first, so the run has to happen inside an `OpenFormsDriver` scope. That driver sets the box's `DialogResult` to Yes and reports the box as handled. If nothing answered the box, the test would block or the job would go down its refusal path, so the answer has to be in place before the job starts. Once the test no longer needs the `coCore` from `InsertFromReport`, it only needs the pair it inserted.

The assertions stay as they are. The inserted opening's element must be gone from `_doc`. `ReadElementPairCollectionForDocument` must come back null or empty, so the stored pair data is cleared as well as the geometry. I'm not adding a "No" case here. It would be worth doing separately, to show that declining leaves the openings and stored data alone, but it isn't needed to replace the hand-built steps.

What else is affected: the insert-modify test keeps using `InsertFromReport` as before. I still need to check that `OpeningInsertion` and the other remaining usings are still referenced after the removals. I also need to check that the forms driver is reachable from this test class. The test's summary comment should say that it runs through Core with the question answered Yes, instead of listing the steps it used to perform.